When the behavior tree computes the status of another character, such as the target, the result is wrong. Speed and the gazing flag come from this character's own animator and tree instead of the target's. The status should reflect the character being evaluated, so that decisions based on an opponent's state are correct.

The status routine already reads the animator state info from the controller passed in, `aiController.CharacterAnimation.animator`. But it takes `speed` from this task's own `animator` field, and the gaze check uses this tree's `behaviorTree.IsGazing`. The existing comment even admits this for speed. When `aiController` is the target, a moving target can show as IDLE because our own speed is 0. The GAZE result also follows our own gazing, not theirs. The fix is to read both values from `aiController`: its animator's "Speed" float, and the `BM_BehaviorTree` found with `GetComponent` on it.

I won't pass the tree in as a new parameter, because that would mean changing every caller. A lookup on the same controller keeps the method self-contained. The controller might have no `BM_BehaviorTree`, so I treat null as not gazing instead of throwing. The check order stays the same, with hit and stun above gaze and gaze above moving. A test should compute a target's status while the target moves or gazes and the self character stands idle, and expect the target's state.